Enumerating the nodes of a course tree from a start node misses parts of the tree. When a node below the start has only a Next2 branch, or when the start's Next2 chain leads to nodes that have a Next1 branch, those subtrees are never reached. Anything that walks the course through this enumerator works on an incomplete set of nodes. Every node reachable from the start should be yielded exactly once, in post-order: children before their parent, Next1's subtree before Next2's, and the start node last.

The enumerator keeps a stack and a current node. On the first move it walks down from the start along Next1 only. It switches to Next2 only when the start itself has no Next1, and then it follows Next2 only. When it pops back up from a Next1 child, it goes into the parent's Next2 and again walks down along Next1 only. So each descent follows one kind of link. It stops at any node that lacks that link, even when the node has the other one. Such a node is yielded as though it were a leaf, and its remaining subtree is never visited.

The root cause is that the "go down to the first post-order node" step is written out three times, each with its own fixed direction. I'll replace all three with one descent routine. At every node it prefers Next1 and falls back to Next2, pushing each node it passes. It stops only at a node with neither child. The pop logic then reduces to one rule. If we came back from Next1 and a Next2 exists, push the node again and descend into Next2. Otherwise the node is yielded. A node with Next1 but no Next2 is yielded right after its Next1 subtree, and coming back from Next2 is handled the same way.

A test should compare the enumeration with a plain recursive post-order traversal over several shapes. These should include a Next2-only node somewhere under a Next1 chain, a start that has only Next2 where deeper nodes have Next1, a single-node tree, and a full binary tree. The test should check both that no node is missing and that the order is right, with the start node last.